The utilities tests check that the compression and encoding helpers round-trip text, but nothing covers signing or the RSA key helper. I want a test that shows a signature verifies only for the exact data it was made over, and that a key holding only the exported public half can encrypt for its owner but cannot decrypt. Then a regression in either helper fails the build.

The test class already round-trips a shared Text through LZ4, ZippingUtils and MyStrings. I'll add one fact next to those for DigitalSignature and RsaKey. VerifySignature takes the signature and a hash, not the raw bytes, so the test computes a SHA256 hash of the UTF-8 data itself. That assumes the signer hashes with SHA256, which I should confirm in DigitalSignature. After the good signature verifies, I flip the low bit of its first byte and expect verification to fail, so "untouched data" is actually tested.

For the key, I make a full RsaKey and a second one that imports only the first one's exported public key. Text encrypted with the public-only key must decrypt with the full key. Decrypt returns bytes, which I decode with Encoding.Unicode, so this assumes Encrypt uses UTF-16 encoding. Decrypting with the public-only key must throw. I use ThrowsAny<CryptographicException> because the exact subtype probably depends on the platform provider. The test needs a using for System.Security.Cryptography.